The booster panel decides whether each of the four boosters is locked by comparing the player's stage against bare numbers (3, 4, 16, 500) written inline in UpdateAllBoosterStatus. Those unlock thresholds are game-design values, and they should be named and defined in one obvious place. Then they can be read, tuned and reused without hunting through the lock logic.

Right now UpdateAllBoosterStatus reads UserManager.GetInstance().Stage four times. It clears boost1LockFlag at stage 3 or higher, boost2LockFlag at 4 or higher, boost3LockFlag at 16 or higher and boost4LockFlag at 500 or higher, and sets the flag otherwise. The numbers carry no meaning on their own, and 500 in particular looks like a placeholder for "effectively locked". I'll introduce static constants on JMBoosterPanel, one per booster, holding exactly these values, and reference them in the comparisons. This matches how the boost prices and daily-bonus statuses elsewhere are being turned into named constants. Keeping them on the panel class itself, not in some shared config, keeps the scope small. Other code can still refer to them as JMBoosterPanel.BOOSTER_n_UNLOCK_LEVEL.

Behaviour must not change. The comparisons stay >=, so the boundary stage itself still unlocks. Any other place that hardcodes these same stage numbers, such as tutorial or unlock messaging, probably still needs a look so it doesn't drift. A test should check each flag just below and exactly at its threshold.